The QuickTable control carries dozens of duplicate names for one setting or action: FrozenColumns for FixedColumns, IsMultiselect for MultiSelect, SetDefaultHeaders, AddColumn and InitializeColumns all for BindTable, and odd ones like avvk or EnabledDynamicFormatting for the selected rows and the popup menu. Readers can't tell which name is real, and a misleading name hides what a panel actually sets. Each setting and action should have one name. Panels, forms and the script debugging views should use it, and the table's behaviour should stay exactly the same.

Right now QuickTable exposes its real members, such as BindTable, ResetRows, GetOrCreateRow, MultiSelect, ShowHeaders, AutoSizeColumns, PopupMenu, RowFilter, TotalFormatter, AmountText and SelectionChanged. It also exposes a layer of pass-through members that only forward to them. Many of the aliases' comments name the panel that uses that name. Some are harmless synonyms (IsShowTotal, HeaderResizeable, AutoColumnSize). Others are actively misleading: EnabledDynamicFormatting and PanelMenu are really PopupMenu, BeforeWriteXml is really the ContextMenuOpening handler, HeaderMenu_DefaultFo and HeaderMenu_RuleFo are filterGroups and filterModel, and avvk is SelectedTableRows. The same pattern repeats in the other parts of the partial class, with qts and qtr for BeginUpdate and EndUpdate, several names for groupKeyFormatter, and six names for showColumnMenu.

I want each concept to have a single name, so I'm deleting the aliases outright instead of marking them obsolete. Obsolete attributes would leave the confusing surface in place and only add warnings. Deleting them makes every remaining caller fail to compile, and that hands me the exact list of call sites to rename. Since every alias is a pure forward with no logic of its own, renaming a caller to the target member changes nothing at run time.

Not every forwarder goes, though. I'm keeping RefreshList, RefreshData, positionsMap, toolstrip, currentPopulatedTableRow, qiw, GroupTextProvider and currentCell for now. The same goes for the held properties LinkedToolBar, headertxt and CustomToolTip, and for the UpdateRowAllColumns(string) overload. Some of these have a little logic of their own, like the setter of toolstrip or the row lookup in UpdateRowAllColumns. Those need separate thought, and this pass only covers plain one-line forwards. After removing RefreshHeader, the column-rebuild method above it still ends with RequestRepaint, so the repaint it did there stays.

A few of the forwards need care at the call sites. CellImageClick and SelectedRowChanged are event aliases with add and remove accessors, so callers subscribe to AfterButtonItem and SelectionChanged directly. Any unsubscription has to move along with the subscription, or handlers will leak. BeforeWriteXml and FooterValueCallback are delegate-typed properties, so an assignment becomes an assignment to ContextMenuOpening or TotalFormatter, not a += on an event. Several aliases are read-only (ItemCount, avvk, SelectedItem, dataGridViewFilter, currentPopup, InternalTreeGridRows, rowsCollection), so those callers only read RowCount, SelectedTableRows, CurrentItem, RowFilter, PopupMenu or Rows. AutoScroll maps onto the autoScroll field, which is probably private, so its caller needs whatever public access to that flag exists. I still need to check that.

The callers are spread over many panels: the script debugging forms, the positions, order book, basket, high/low, full logs, MAM manager, properties form and gainers/losers panels. In the debug visualization grid the renames also touch neighbouring calls. AddRow becomes GetOrCreateRow, RowCheckChanged becomes AfterEditItem, and the data provider argument becomes GetSettings. Each of those needs a check that the target really has the meaning the old name suggested. Designer files and anything that sets these properties by name, such as saved layouts or reflection, also need a look. A property name that is persisted in settings would silently stop loading.

For verification, the key check is that the solution builds with no alias left referenced. Beyond that, a test should pin down a few behaviours on a QuickTable. Subscribing through AfterButtonItem fires on an image cell click. Handlers on SelectionChanged still fire when the selection changes. Setting MultiSelect, ShowHeaders and AutoSizeColumns has the same effect the old alias setters had. GetOrCreateRow returns the existing row for an item it already holds instead of adding a second one.